Under Mono, the discount price preview form opens without the discount basis, discount type and discount method combos showing the values passed in, and they stay unselected. On .NET this works. The preview has to open preset with the caller's choices on both runtimes.

When the form opens, I preset cbRabattBasis, cbRabattArt and cbRabattVerfahren by assigning Me.RabattBasis, Me.RabattArt and Me.RabattVerfahren to SelectedValue. This happens while bolStart is False, so no calculation runs. The bound lists hold their idents as Byte values. The properties are probably a wider integer type. .NET matches SelectedValue loosely. Mono also compares the type, so no item matches and the combos stay empty.

The fix is to convert each value with CByte before I assign it. Two other routes exist: change the property types, or rebuild the combo data sources with Integer idents. Either one would touch callers and data code that I still need to check, so the local conversion is the smaller change. CByte throws if a value is outside the Byte range. The idents are small codes, so that should be acceptable. I will also add a short comment on why the cast is there.

cbMe.SelectedValue = Me.VKMe probably has the same type mismatch. I need to look at its source type.

A test should open the form under Mono with each basis, type and method value and check that SelectedValue comes back equal and that no recalculation fires.